The splitter descriptor class exposes its direction through a property named `Orin`, backed by a field `_orin`. The abbreviation is cryptic and makes the table layout splitter code harder to read and maintain. Give it a clear, full name that says it holds the splitter's orientation, while keeping the current vertical/horizontal behavior exactly as it is.

`TableSplitterProperties` sets `_orin` in its constructor. It is `Orientation.Vertical` when the passed `TableLayoutStyle` is a `ColumnStyle`, and `Orientation.Horizontal` otherwise. The value is exposed through the read-only `Orin` getter. The mouse handling reads it in two places. One is the drag path (`dragger.Splitter.Orin`), which picks between `SetColumnWidth` and the row equivalent. The other is the hover path (`prop.Orin`), which picks the VSplit or HSplit cursor. The name has no meaning beyond being an abbreviation, and that is the whole issue.

I'll rename the property to `Orientation` and the field to `_orientation`. Naming the property after its type is a common .NET pattern. Inside the class, `Orientation.Vertical` still resolves to the enum member, because C# handles the Color Color case when the property's type and its name match. I'll update both switch statements. The constructor logic and the cursor and resize branches stay untouched. Any other caller of `Orin` elsewhere in the project still needs a search. A test should check that a `ColumnStyle` gives Vertical and a `RowStyle` gives Horizontal.